The network scan action keeps its per-address ping probe as a private helper buried inside the scan code. We want that probe to stand on its own so it can be reused and tested in isolation, like other recent work that opens up action internals for testing. Scanning must behave exactly as today: a bounded number of concurrent pings, unreachable hosts silently ignored, and the scan progress bar advancing once per probed address so the ARP table can be re-read afterwards.

Today the scan loop walks every address from ipUintRange[0] to ipUintRange[1], turns each into a string and adds a TryConnect task with the span uInt as total and the offset from the start as position. TryConnect waits on the shared semaphore, sends one ping with a 1000 ms timeout, swallows PingException, releases the semaphore in finally, and then updates the progress bar through the service locator. It is private, so nothing outside this action can exercise it on its own.

I am replacing it with a PingAddressAsync member that the scan calls with total and position first and the address last. Its body probably lives elsewhere, so its visibility and where it is defined still need a look. I am not inlining the ping into the loop, because that would make the probe even harder to isolate. The new method must keep the same contract: throttling through the semaphore, release even when the ping throws, PingException ignored, and the progress update made after the slot is freed. The reordered arguments are the main risk: uInt and the offset are both ints, so swapping them would compile and silently break the bar. The existing comment about the value passed to every probe has to name the new method.

A test should pin that each probed address reports its own position against the same total, that the last address reports a position equal to the total because the span is one less than the count, that a PingException does not stop the remaining probes, and that the number of pings running at once never exceeds the semaphore's limit.